The FunctionCharts domain objects (Transition, Step, TextBlock and others) refer to their attribute and relation ids through a mix of sources. Some use bare inherited names like Name and Comment, some use per-kind holders like Transitions.ConditionLoupe or Steps.Kind, and some use storage-side ids like TextBlockData.Attributes or CoreAttributeId.TI_CommentDictionary. This makes it hard to tell which id an object actually implements, and easy to pick the wrong one. All of these domain classes should take their attribute and relation ids from one consistent, per-object catalogue. Behaviour should stay the same.

In the Transition class today, the condition loupe is reached through Transitions.ConditionLoupe in four places: PostPersist, ResolveCommonObjectId for CommonObjectId_ConditionLoupe, the Implements attribute on ConditionRelation, and the "Loupes" case of GetRelatedBrowsables. The name and comment attribute classes are tagged with bare Name and Comment, which probably resolve through a base class or a using. Step does the same with Steps.*, and TextBlock mixes TextBlockData.Attributes with CoreAttributeId. Only TextBlock is broken here: it implements IPositionable members explicitly but does not list IPositionable among its interfaces. The problem is that ids come from several places with different naming schemes, so a reader cannot tell at a glance what a class implements.

I'm moving everything to a single catalogue organised per domain object: DomainObjectIds.Transition.Relations.Condition and DomainObjectIds.Transition.Attributes.Name and .CommentDictionary. I could add aliases beside the old holders, but that would keep two spellings alive, which is exactly what I want to end. The new catalogue has to produce the same integer values the old holders did. If it doesn't, Implements bindings, GetLinkedObject lookups and persisted links change meaning without anyone noticing. Comment becomes CommentDictionary so the id name matches the attribute class that already carries that name. The relation drops the "Loupe" suffix; the cast to Loupe in PostPersist stays as it is.

The same rewrite goes through Step, where the dependency on Kind becomes StepKind, and through TextBlock, including the IPositionable members. Every use of the old holders across the project needs a search, and they can be removed once none are left. Tests should check that each id in the new catalogue equals its predecessor. They should also check that the Transition's condition loupe still resolves through ResolveCommonObjectId and the "Loupes" browsable after persisting, and that the name preset "Transition_1" still applies.